When a part's icon is destroyed, its highlight overlay is destroyed along with it. The per-overlay material that the add-on created is then never freed. This happens both during the periodic cleanup of dead icons and when the add-on shuts down, so materials leak over a long session. Every overlay material the add-on creates should be released, including the ones whose icon or overlay is already gone.

Today each overlay gets its own material, assigned through mr.sharedMaterial. The material is only reachable through rec.overlay. The cleanup loop over dead icons checks that g is not null and that r.overlay is not null, then destroys r.overlay.sharedMaterial and the overlay's GameObject. The teardown loop does the same with kv.Value.overlay. The overlay renderer is probably a child of the icon, so once the icon object dies the overlay is Unity-null as well. Both checks then fail and the material stays alive. The g != null check makes it worse: a destroyed key compares equal to null, so a dead icon never even reaches the branch. The record is only removed from recs.

My plan is to keep the material in the record as its own field, set at the moment the overlay is built. Cleanup then keys on that field and not on the renderer. It destroys the material whenever one exists and destroys the overlay GameObject only if it is still alive. I drop the g != null guard so that TryGetValue can find dead keys. That looks fine for Unity objects used as dictionary keys, because a destroyed object keeps its identity, but it still needs a look. I prefer this to reading sharedMaterial before the icon dies, because there is no hook for that moment. A test should destroy an icon, run the dead-icon cleanup, and check that the overlay material is destroyed. It should do the same for the shutdown path, and check that shrunk icons still get their original scale back.